The boot test never checks that a record for this device reaches the test server. That record arrives over HTTP, so it needs the same bounded wait that road and garage tests already use. Those tests currently each keep their own copy of that wait helper.

Right now the road test base has RunUntil, which frames the host until a condition holds or 5000 ms pass, sleeping 2 ms per loop. GarageTests has a private Until with the same 5000 ms bound. It returns done() but never sleeps, so it spins hot. BootTests derives straight from GameTest, so it can use neither. I want it to assert that Server.Records gets an entry whose user_id matches SystemInfo.deviceUniqueIdentifier. Instead of adding a third copy, I am moving one protected static Until into GameTest. It keeps the bool return, so callers can wrap it in Assert.True. It sleeps 1 ms between frames so the HTTP side gets time to run.

Both copies then go away. RoadTest also loses its System.Diagnostics and System.Threading imports, and GarageTests loses System.Diagnostics. The road tests' RunUntil calls become Until; they ignore the result and still assert afterwards. Server.Records is shared with the server side, so the boot condition reads it under lock. A timeout just returns false, and the assertion catches it.